The GUI dimension enum has a Chinese-named member, 矿井煤层指标, used to mean "one value per bore". The name is misleading and inconsistent with the English members around it, and it duplicates other per-bore members. I want that alias gone from the enum. Code that refers to it in the forecast client (the bore-value expression branch and the forecast flags on the stuck-drill and spray-hole items) should use the English per-bore member. Behaviour must not change.

Right now the expression builder branches on pTmpWFPGui.GuiDimensionType == EnumGuiDimensionType.矿井煤层指标 to build the expression from BoreValueList. The "有无卡钻情况" and "有无喷孔情况" BoreDescriptItemInfo entries pass the same member to SetUseToForecast. In the enum, that alias sits with value 2 under the comment "每个钻孔取一个值", next to Multi, BoreLevel and DrillHole, which are also 2. It reads like a mine or coal-seam level indicator, which is the opposite of what it means. I'm removing it from the enum, so every reference here has to move to another member.

I'm using BoreGui rather than Multi, BoreLevel or DrillHole because it fits this code. The items are BoreDescriptItemInfo with EnumBoreDescriptType.BoreInfo, and the branch reads BoreValueList. It also matches the FaceGui naming used for the per-face value. Before switching, I still need to check that BoreGui carries the value 2. If it does, the comparison and the stored dimension stay numerically identical and nothing changes at runtime. One edge case is that all these members share value 2, so calling ToString on the enum may return any of the names. I should look for places that persist or display the enum by name rather than by number.

The same cleanup drops the misspelled Qunanlity alias from EnumGuiPropertyType, so the loader that chooses between QulGuiInfo and QunGuiInfo needs a matching update elsewhere. I also need to search the whole project for any remaining uses of 矿井煤层指标. A test should check two things: a per-bore GUI still takes the BoreValueList branch, and the stuck-drill and spray-hole items, when listed in m_UsedGuiInfoList, are still marked for forecast with dimension value 2.